The shortcut export handler builds its share config under one name and then copies it into a second variable before using it. That alias adds nothing and makes the method harder to read. It should use one clearly named local, with no change in behaviour.

In outputShortcutFileCtrl1_OutputShortcut, a CutResultOverlayShareConfig is created as newConfig with TargetType set to CutResultOverlay. Right after the comment about saving each selected run as its begin and end dates, it is assigned to shareConfig, and only shareConfig is used from then on: Config.CopyFrom(OverlayConfig), then the loop over the selected ProcessEnds. The two names point at the same object, so the second one is only noise. I'm declaring the object as shareConfig from the start and dropping the alias line. I'm keeping the comment, since it explains the shortcut format.

No other code in the method changes, and behaviour stays the same because the same instance goes through the same steps. The search-condition builder in the companion form gets the same treatment and now returns its initializer directly. No new test is needed. An existing check that an exported shortcut still has the right target type and run dates would confirm nothing shifted.